The AutoCAD Dynamo node helpers need to compile and run against the node host, where the bare name `Point` is probably ambiguous or resolves to the wrong type. Helpers such as the bounding-box centre must return and build DesignScript geometry points, so graphs that use these nodes work.

`BoundingBoxCenterPoint` declares its return type as plain `Point` and builds the result with `Point.ByCoordinates`, using the mean of the box's two corners. It reads `MaxPoint` into `minPoint` and `MinPoint` into `maxPoint`. As the existing comment says, that swap does not change the average, so I leave it alone. The trouble is the simple name. With the namespaces this file now sees, `Point` probably no longer binds cleanly to `Autodesk.DesignScript.Geometry.Point`, so the signature and the factory call are at risk.

I could add a `using` alias at the top of the file. Writing out the full name is better here, because the same fix is going into the bounding-box extents code, `RemoveDuplicationPoints`/`DuplicatePoints` and the solid `Centroid`. Writing it the same way everywhere keeps those places alike and avoids depending on each file's usings. This is only a rename, so the arithmetic must stay exactly as it is. A test should check two things. First, the centre of a box from known corners is the per-axis average. Second, the returned object is the DesignScript point the host's `ByCoordinates` produces.